The PC/SC server trace messages for CCID traffic are built by passing an already-concatenated string through `string.Format`, even though no format placeholders are used. This happens in the host-to-reader tracing, the reader-to-host tracing and `force_answer`. It is misleading to read and does needless format parsing on every traced frame. It would also throw if a brace ever reached the text, and analyzers flag it. I want these trace calls to pass their text directly. The log output must stay byte-for-byte the same, so existing trace logs remain comparable.

Right now every branch that classifies a CCID frame does the same thing. It concatenates a bracketed label such as "[PC_to_RDR_XfrBlock]" or "[RDR_to_PC_SlotStatus]" with `BinConvert.ToHex(t, 10)` or `BinConvert.ToHex(r, 10)`, then hands the result to `string.Format` as the format string with no arguments. Only after that does the text go to `TraceDevicePcscServer`. `force_answer` does the same with `BinConvert.ToHex(t, t.Length)`. The `string.Format` call adds nothing here: there are no `{0}`-style placeholders, so at best it returns its input unchanged.

The risk is in what `string.Format` does with a format string. It scans for braces and throws `FormatException` on an unbalanced one. The labels contain square brackets only, and the hex output of `BinConvert.ToHex` probably never contains braces, so I don't expect this to be failing today. Still, it is a latent trap: anyone who later adds a payload or text with a brace to one of these messages gets an exception from a trace call in the middle of frame handling. It also costs a format parse per traced frame on what may be a busy path, and it invites the usual analyzer warning about a non-constant format string.

I have two options. One is to rewrite each call as a real format, passing the label and the hex as a `{0}` argument. The other is to drop `string.Format` and pass the concatenation directly. The real-format version would keep a `string.Format` call that serves no purpose, since the label is a literal anyway. The direct form is simpler and plainly matches the intent. Interpolated strings would also work, but plain concatenation is what the code already builds, so changing only the wrapper keeps the edit minimal and obviously behaviour-preserving.

I will not touch the classification logic itself. The comments about ordering, requiring at least 2 bytes, and Escape replies needing 13 bytes in `force_answer` describe constraints on the `if` chains and the byte writes, not on the tracing. The comparisons on `t[0]`, `t[1]`, `r[0]` and `r[1]` stay exactly as they are. The label texts also stay exactly as they are, including "[PC_toRDR_IccPowerOff]" and the "Unknow" suffixes. Renaming them would change log output, and anything that greps trace logs for those strings would silently stop matching.

Only this file changes, though the same redundant `string.Format` pattern probably appears elsewhere in the device tracing code. I still need to search the project for `string.Format(` calls whose only argument is a concatenated string and apply the same treatment, so the style is consistent and no similar trap is left behind. Where a `string.Format` call does have real arguments, it stays.

For tests, the thing to pin down is that the traced text is identical to before for each branch. That means feeding representative frames into both tracing routines, for example a GetStatus frame starting 0x00 0x00, an XfrBlock with 0x6F in byte 1, a DataBlock reply with 0x80, a NotifySlotChange starting 0x83 0x50, and an unknown command. The test should capture what `TraceDevicePcscServer` receives and compare it to the label followed by the expected hex of the first 10 bytes. A case for `force_answer` should check that the full buffer length is rendered. If the trace sink is hard to intercept, a small seam around it may be needed for the test.